The integration test fixture brings up a database server and wires the connection string, but no application user is signed in. Tests that touch code expecting a current user in the application context therefore can't run the way the app does. The fixture should sign in a known administrator when it starts.

Today the fixture starts its own SQL Server process and builds a connection string for the "sa" login. It writes the config and calls DBAccess.StartDB(), and that is where setup ends. Nothing sets a current user on TVAMSContext. Business services that read the logged-in user probably fail or act differently under test than in the real app. In the app, a login step would normally fill that in.

I'll set the current user right after StartDB(), through TVAMSContext.SetCurrentUser with a Credential for an admin account ("admin"/"admin"). I'll keep those values as constants next to the existing sa Login/Password, so tests can refer to them. I'm using the public context setter rather than driving the login UI, because the fixture should stay headless. I still need to confirm that an admin account with those credentials exists in the seeded database. A test should pin down that TVAMSContext reports that admin user once the fixture has been built.